JavaTypes carries two names for the same boxed-type check: IsWrapper only forwards to IsBoxedType. Callers use either one, so readers cannot tell whether they differ. The duplicate alias should go, and every caller should use the single existing name.

In VariableType, the type classification calls JavaTypes.IsWrapper twice. The first call sets isWrapper when GetBasicType reports a primitive kind. The second call sits in the else-if branch that marks a variable as an object reference when it is not a String. IsWrapper does nothing beyond returning IsBoxedType, so these calls already behave exactly like IsBoxedType. The only cost is that the class has two names for one check. I keep IsBoxedType because it is the real implementation. Removing it and keeping the forwarder would leave the indirection in place. Renaming the body into IsWrapper would touch more code for no gain.

The classification order stays the same. String still takes precedence over the boxed check, which means a String variable still gets string conversion. Once IsWrapper is deleted, any remaining caller will fail to compile, so the other users in the project need a look and the same replacement. Behaviour does not change. A test over boxed types such as Integer, over String, and over plain primitives should still pass, with isWrapper and isObjectReference unchanged for each.